The validation for photo and message size percentages in DisplayMessage uses its own hard-coded limits. These can drift from the limits defined for special screen messages elsewhere. The two should always agree, so that a size accepted in one place is never rejected in the other.

Right now the validation method on DisplayMessage rejects a PhotoSizePercent below 15 or above 70 and a MessageSizePercent below 50 or above 200 by comparing against literal numbers. The same range presumably governs the editor or the special screen message model, so any tweak there would silently leave this check out of step. I'll point the relational patterns at the SpecialScreenMessage Min/Max photo and message size constants instead of keeping a second copy of the numbers. They are const, so they work inside the `is < … or > …` pattern. I still need to confirm they exist with those names and currently hold the same values, so behavior doesn't change today.

The bounds stay inclusive and the exceptions stay ArgumentOutOfRangeException with the same parameter names. A test should check that each exact boundary value passes and that one step outside each bound throws, for both properties.